The stock-card conversion helpers (FatHarStokKart, DepoTransHarStokKart, StokKartFatHareket, StokKartSipTekHareket) still want the document type as a BelgeTuruInfo. Callers now describe invoices, orders and offers with the TanimTuruInfo definitions such as SATIS_FATURASI or ALINAN_SIPARIS, which now also record a category and whether the document is a return. Callers cannot hand those definitions straight to the helpers. The helpers should take the same definitions the rest of the data layer uses, so there is a single way to say which document a line belongs to.

Each of the four helpers takes a `bt` parameter of type BelgeTuruInfo. For FatHarStokKart and DepoTransHarStokKart the doc comments say bt is accepted but not read: they only copy identity and quantity from the invoice or transfer line onto a StokKartlari. StokKartFatHareket builds a FaturaHareketleri with currency fixed to TL at rate 1, taking barcode, multiplier and price from _ArananBirim when one is set. StokKartSipTekHareket builds a SiparisTeklifHareketleri and ignores _ArananBirim. The document-type definitions the project works with are TanimTuruInfo instances. Those now carry Kategori ("ALIS" or "SATIS") and, for the return types, Iade. So BelgeTuruInfo is the odd one out here.

I change only the parameter type to TanimTuruInfo in all four signatures and keep the parameter name and position. Keeping the old type and adding overloads would mean two parallel ways to name a document type, which is the split I want to remove. In the two builders that may actually use bt, I still need to check the method bodies. Any member they read from BelgeTuruInfo has to exist on TanimTuruInfo with the same meaning, or the body has to switch to the matching member. Every call site of the four helpers also needs a look, since any caller still passing a BelgeTuruInfo breaks at compile time. Whether BelgeTuruInfo has other users is a separate question.

A test should call each helper with a TanimTuruInfo constant, for example SATIS_FATURASI for the invoice line and ALINAN_SIPARIS for the order line. It should check that the built lines have the same fields as before: TL currency at rate 1, and _ArananBirim honoured for invoices but not for orders. For the two helpers that ignore bt, passing null should probably still work.